The animal test world still exposes food items and a per-type faces table. The host's animal setup no longer provides either of these. The test scene should match the layout that the host's Street1 actually builds, so that it stays an honest mirror of the real scene and keeps compiling. It should keep animals, hats, books and the animal dock, and drop food and faces.

The test world builds its scene entirely through the host's builders in AnimalPurposes. It copies `data.Faces`, `data.Costumes`, `data.Hair` and `data.Hats` from the PartData returned by `AnimalPurposes.Parts()`, and `MakeFood` wraps `AnimalPurposes.Food` in `Initialized`. The host is dropping food and the faces dictionary, so probably `AnimalPurposes.Food` and `PartData.Faces` are going away. This file would then fail to build, and it would advertise items that Street1 no longer holds.

I remove the `Faces` field, its assignment in the constructor and `MakeFood`. I also correct the header comment so it lists the hat and book items but not food. I could keep a local stub for food or faces, but that would defeat the point of running the host's own layout. Costumes, Hair, Hats, `MakeHat` and `MakeBook` stay as they are.

Any test that calls `MakeFood` or reads `Faces` has to be removed or rewritten, and that needs a search across the test project. Another test's sound check now calls `SceneSounds.IsSoundPlaying` instead of `IsPlaying`, so the core sound API is changing alongside this. The remaining tests should confirm that the world still builds, that hats and books initialize, and that no "System." lines appear in the log.